When inventory slots overlap on screen, a tap or drop at a point inside both picks whichever slot comes first in the list. That can be an empty slot, so the pickup in the other slot cannot be dragged or used there. Where slots overlap, the slot that holds a collected pickup should be chosen. The summary comment should also be rewrapped to the usual line width.

Right now SlotAt walks slotViews and returns the controller of the first view that is non-null, active in the hierarchy, and whose RectTransform contains the screen point. Which one wins depends only on list order. So if an empty slot's rect overlaps a filled one and comes earlier, it shadows the filled slot. I still need to check how callers use the result, but SlotAt feeds the drag-and-drop path near EndDrag, so a miss probably stops a pickup from being found.

I'll keep the same hit test but collect every slot under the point, map each to its controller with SlotsController.GetController, and order by IsCollected descending before taking the first. LINQ's OrderByDescending is a stable sort, so among slots with the same collected state the original list order still decides, and nothing changes where slots don't overlap. One catch: the old code checked the view for null before calling GetController. Now IsCollected is read on every controller, so I have to confirm GetController never returns null for a live view. Tests should cover a filled slot overlapping an empty one that comes earlier in the list (the filled one wins), two overlapping filled slots (list order decides), and a point outside every slot (null). I'll also rewrap the class summary comment, which has one overlong line.